The print-entity dialog no longer builds: every place it calls JustFileNameNoExt now fails to resolve, because the helper is reachable only through its Computer owner. The affected code labels the "Email Body" button, marks the matching report row as available in contacts, and names the local .doc copy of a chosen template. I want the dialog to compile again using the existing helper, with the same results as before. That means the same button captions, the same case-sensitive report match and the same .doc file names, so users see no change in behaviour.

frmDialogPrintEntity strips folder and extension from file paths in five places by calling JustFileNameNoExt without a qualifier. Three of them build the btnSelectEmailTemplate caption from the "Email.Template" preference: after a file is picked, after the template is cleared, and when cboDocumentAction switches to the Outlook email action at index 2. A fourth compares row.Item("ReportName") against the picked file's bare name to set AccessInContacts to "TRUE" on the first match. The fifth builds NewFileName by appending ".doc". The helper now lives on Gallanex.Common.Utilities.Computer and can no longer be called bare, so all five calls break together. The opportunity-list view needs the same repair, and there it uses the fully qualified name.

The smallest fix is to prefix each call with Computer. I prefer that to a file-level import of the type's members, because it keeps the owner visible at each call site and matches how the rest of the codebase is moving. I still need to confirm that Computer resolves to Gallanex.Common.Utilities.Computer in this file, probably through an existing Imports of Gallanex.Common.Utilities. A VB project can also see other types named Computer, such as the one in Microsoft.VisualBasic.Devices, so an ambiguous or wrong binding is possible. If that happens, I'll use the fully qualified form, as the opportunity list does.

The helper's behaviour must not change, because the rest of the logic depends on it. When the template is cleared, the preference is "" and the caption should still read "Email Body : " followed by nothing, which depends on how the helper handles an empty string. The report comparison stays case-sensitive under the default Option Compare Binary. NewFileName always ends in ".doc", so "Letter.rtf" and "Letter.tpl" still collide. That is existing behaviour this change leaves alone. The InitialDirectory substring logic does not use the helper, so it is unaffected.

A test should pin down the outputs for a few inputs. A path like "C:\Docs\body.doc" should produce the caption "Email Body : body", and an empty template should produce "Email Body : ". Picking "Letter.rtf" should produce "Letter.doc". A report row whose ReportName equals the picked file's bare name should get AccessInContacts set, and a row that differs only in case should not. Beyond that, the project simply needs to compile with no unresolved JustFileNameNoExt references left elsewhere.